In the advances report screen, when the query returns nothing, both the print/preview path and the Excel export path quit early and leave the splash ("processing") indicator on screen. The user is left with a stuck splash. The splash should close whenever the operation ends, including when there is no data.

Both handlers in this report form call Consultar(). When it returns null, they just return. By that point the splash has probably already been shown, and that early return skips whatever closes it later. So a null result leaves the splash up. The normal path presumably hides it further down, and a related report form gets an OcultarSplash() call after ShowPreview() for the same reason.

The smallest fix is to call OcultarSplash() inside each null branch before returning. I keep the rest of each handler as it is. I could move the hide into a finally block, but I'd first need to check how the success and catch paths already close the splash, so that I don't hide it twice or too early. A test should run each path with a query that returns no data. It should check that no ReportPreview opens and that the splash is gone afterward.